When an update installer has to be downloaded, the application can hang and never reach the point of running the installer. The download should finish reliably, with progress still reported, so that installing updates from inside the WPF client actually works.

Right now the code starts WebClient's DownloadFileTaskAsync and blocks on it with Wait(). WebClient captures the current SynchronizationContext when an operation starts and posts its progress and completion callbacks to it. If this runs on the WPF dispatcher thread, which is probably the case here, those callbacks are queued to the very thread that is blocked in Wait(). The task never completes, the dispatcher never frees up, and the download deadlocks.

Making the whole method async would be the cleaner fix, but that means changing its signature and every caller. Instead, I start the download inside Task.Run. On a thread-pool thread there is no dispatcher context to capture, so the callbacks can fire there and the outer Wait() can return. This also needs a using for System.Threading.Tasks. One thing I still need to check is how the DownloadProgressChanged handler updates progressBarViewModel. If that wrapper uses a synchronous Dispatcher.Invoke while the UI thread sits in Wait(), it could still block. A test should confirm that the download completes and that installerPath exists before "Running installer" is logged.